The native booking fragments carry redundant casts, such as a value that is already a StatusBarVisibility cast to that same type before it is assigned to SystemUiVisibility. These add noise and trigger compiler or IDE "redundant cast" hints. I want them gone with no change in behaviour.

When the fragment restores the light status bar, it first assigns StatusBarVisibility.Visible to Activity.Window.DecorView.SystemUiVisibility. That value already has the StatusBarVisibility type, yet it is wrapped in an explicit cast to Android.Views.StatusBarVisibility. The cast is a no-op and makes a simple reset look more involved than it is, so I will assign the enum value directly. The second assignment is different. It converts SystemUiFlags.LightStatusBar, which is another enum type, to StatusBarVisibility, so that cast is probably required and I will keep it. The order of the reset, the status bar color and the light flag stays the same.

The same cleanup applies in the sibling fragments. SetTransition receives TransitFragmentOpen without the int cast, and the divider lines take the result of FindViewById without the View cast. I should check the binding signatures to confirm that dropping each cast still compiles. The change does not alter behaviour, so a build plus a quick visual check that the status bar still turns light with dark icons is enough.